In the password-change request handler under AppClient.Views.Personal, the local result variable is called `Flag`. The name is capitalised like a type or property and says nothing about its meaning. Rename it so the code reads as "did the edit succeed" and stays in line with the naming used elsewhere, with no change in behaviour.

The method sends the "editpwd" request through Code.RequestCommon.HttpGetData. If the result is not "connect err", it parses it into a JObject. When CheckData.Check_Bool(model["IsError"]) is false, it sets `Flag` to true. Otherwise it takes the error text from model["Msg"] into `info`. At the end it returns either (true, empty) or (false, info). `Flag` is a local bool, but its PascalCase name reads like a member, and "flag" does not say what it signals. I rename it to `success`, camelCase like a local should be, so the final `if` reads naturally.

I considered dropping the variable and returning straight from inside the branches. That would move the return points and touch the connect-error path, and a rename is enough for readability. The variable is local, so nothing outside the method refers to it. Behaviour is unchanged: a transport failure still returns false with an empty `info`. Existing tests of the three outcomes (success, server error message, connect error) should pass unchanged.